When a user logs in to the account API, the session token returned is simply that user's permanent GUID. It never expires, every login returns the same value, and anyone who passes a user's GUID to the account endpoint is treated as that user. Login should hand out a fresh token each time. It should stop working after the usual session timeout of inactivity, and a raw user GUID should no longer be accepted as a token.

Right now `AccountController` has no notion of a session. On a successful login it returns `membershipProvider.GetUserGuid(loginData.User)` as `SessionToken`. The account lookup then matches `Users.UserGuid` directly against the incoming `sessionToken`, and it throws `ArgumentOutOfRangeException("Invalid sessionToken")` when nothing matches. Because the token and the user's identity are the same value, there is nothing to expire or revoke, and each login is indistinguishable from the last.

I'll issue `Guid.NewGuid()` at login and keep a mapping from token to user GUID in `MemoryCache.Default` under a prefixed key. The entry gets a sliding expiration, so a token stays valid while it is used. For the window I'll read the timeout from the `system.web/sessionState` section rather than hard-coding a number, since that section already expresses the site's idea of a session and defaults to 20 minutes. A database table of tokens would survive restarts, but it needs a schema change. ASP.NET session state isn't wired into Web API controllers, so a cache is the smallest step. The trade-off is that tokens vanish on an app-pool recycle and aren't shared across servers, so clients will have to log in again.

On lookup, an unknown or expired token yields `Guid.Empty`. I still run it through the `Users` query, so a user deleted after login also fails with the same exception. Any other endpoint that takes a `sessionToken` probably needs the same translation, and I still need to check for those. The test should assert that the token differs from the user's GUID and that calling the account endpoint with the bare user GUID no longer succeeds.